The question generator for estimating fractions on the number line keeps its state in twelve integer fields with single-letter names and numeric suffixes. The same suffix means different things from level to level, and even within one level: at level 0 the plain letter holds the numerator, while at levels 1 to 3 it holds the denominator. That makes the per-level generation hard to read and easy to break. Please give these fields names that say what each one holds and which level it serves. The questions generated must stay exactly the same.

Each level in the generator draws a denominator, rejects it if it equals the one used by the previous question, and records the new value as the "previous" one. It then picks a numerator and pushes both into that level's molecule and denominator lists. Level 0 fixes the numerator at 1 and draws the denominator from Range(1,10). Level 1 draws from Range(2,10) with a numerator in Range(1, denominator). Level 2 draws from Range(1,6) with a numerator in Range(denominator, 2·denominator). Level 3 draws from Range(1,5) with a numerator in Range(1, 3·denominator). The logic is fine. The names are the problem.

The naming is inconsistent in a way that invites mistakes. At level 0, m_a is the numerator, m_a1 the denominator and m_a2 the last denominator. At level 1, m_b is the denominator, m_b1 the last denominator and m_b2 the numerator. Levels 2 and 3 follow the level 1 pattern with c and d. So a reader who learns one level's suffix meaning gets another level wrong. The level 3 lists are also suffixed 4 (m_listdenominator4, m_listmolecule4), while the letter is d.

I'll rename by role and keep a suffix that matches the list the value feeds into: m_numeratorN, m_denominatorN and m_lastDenominatorN for N in 0, 1, 2 and 4. Using 4 rather than 3 for the last level looks odd next to m_currentLevel == 3. But pairing each field with m_listdenominator4 and m_listmolecule4 keeps it obvious which list a value lands in, and renaming the lists is a wider change than I want here. I'm also not merging the four sets into shared fields or arrays. Each level keeps its own "last denominator", so switching levels doesn't make the no-repeat check compare across levels. Collapsing them would change that behaviour.

One detail needs care. Level 2 computes the numerator range from m_c1, the last-denominator field, not from m_c. Right after the loop, m_c1 is assigned m_c, so the two are equal and the result is identical. I'll keep reading from m_lastDenominator2 there so the rename stays purely mechanical and provably changes nothing. The initial-zero behaviour also carries over: the last-denominator fields start at 0, no level's range includes 0, so the first draw at each level always passes. The comment at level 0 refers to the old field name, so I'll update it. The later comments use b, c and d as algebraic shorthand ("1 to b - 1", "c to 2c - 1", "1 to 3d - 1"). Those still describe the ranges correctly, though they no longer match a field name.

These fields are private, so every reference sits in this class. Before I finish I still need to search the rest of the file for any other use of m_a through m_d2, for example in answer checking or in InitInterface. Any such use has to be renamed consistently, or the build breaks. If some other spot reused one of these fields with a different meaning, I'd need to look at it rather than rename it blindly.

For verification, the behaviour to pin down is unchanged output. With a fixed Random seed, each level should produce the same sequence of numerator and denominator pairs as before. Consecutive questions within a level should never share a denominator. Numerators should stay in range: always 1 at level 0, below the denominator at level 1, within [denominator, 2·denominator) at level 2, and below three times the denominator at level 3.